The DAX editor's partial class no longer agrees with the members this editor's table and error types actually expose. The handler for table events switches on event names the enum does not have. The error branch reads a message property the application error type does not offer. The mouse-up and key-up handlers on the text area call a parameter-help routine this editor does not provide. The file should compile against this editor's real designer and types. The status-bar progress texts and the error message box should keep working for each stage of query execution.

Right now the table-event handler matches on DAXTableEvents.onPreparing, onExecuting, onDisplaying, onDisplayed and onCanceled. The sibling files are already being moved to this editor's own API. There the Caption becomes Text, Save becomes SaveQuery, and Expression becomes CommandText. So I'm renaming these cases to the stage names the enum offers: AnalysingQuery, ExecutingQuery, DisplayingCellset, DisplayedCellset and ExecutionCancelled. Each case keeps its current progress text. "Analyzing query..." and "Executing query..." still turn the bar on. The displayed case still clears it. Cancel still shows "Cancelling query...". ExecutionCompleted and onProgress I leave alone. The comment above ExecutionCompleted still names onDisplaying and onDisplayed, so it probably needs rewording to match the new case names.

In the ExecutionError branch, MyData is cast with TryCast to ErrorInfo.ApplicationError. The branch then reads Message, which that type doesn't expose here. I switch both the empty-check and the MessageBox text to Description. The branch still clears the progress afterwards, whether or not a box appears. One thing I'm not fixing: if TryCast returns Nothing because MyData is some other type, the next line dereferences Nothing. That is the existing behaviour, and it is outside this rename.

OnActiveTextAreaMouseUp and OnActiveTextAreaKeyUp call StartParameterHelp. This editor doesn't provide that routine, so rather than stub it I empty both bodies. I keep the handlers, because the constructors attach text-area events with AddHandler. I still need to check which events are wired to these two. Dropping the subs entirely would break any AddHandler that points at them.

A test should fire each DAXTableEvents stage and check the progress label text and the bar state. It should also raise ExecutionError with a Description set and with one empty. In both cases the progress should be cleared, and only the first should show a message box.